The light class in the 3D views still refers to the owner's parent reference and to the color conversion helpers by their old names. The shared node base and the chart color conversions are being reorganized across the charting library, and this class has to follow so that the library builds again. Nothing about behaviour should change. A light removed from a View3D or ViewPie3D still has to leave that view's light list. Its ambient, diffuse and specular colors still have to survive construction, property reads and deserialization with the same values as before.

Today the light's removal callback takes the light out of the owner's light list, and only while a removal is in progress. It checks m_isRemoving and a non-null m_owner. It then casts the owner to View3D and to ViewPie3D in two independent checks, and where m_listLights is not null it removes the node cast to Light3D. For colors, this_init fills the UI fields from the rendering fields through ChartUtils.ToColor, and the deserialization hook rebuilds the rendering fields from the serialized UI fields through ChartUtils.ToColorRD. The AmbientColor, DiffuseColor and SpecularColor getters also return ChartUtils.ToColor of the rendering field, not the UI field.

The need comes from outside this class. The parent reference on the chart node base is now reached as m_Parent rather than m_owner. The conversions are now reached through ChartExtensions, where the Color-to-rendering direction is called ColorToRD instead of ToColorRD; the reverse direction keeps the name ToColor. Other classes are moving the same way: the series removal code, the 3D data cursor and its helper, the material and the category-color code. So this class would be left pointing at names that no longer fit the rest of the library.

I could keep an m_owner alias on the base, or leave ChartUtils as a thin forwarder, and not touch this class. That would leave two names for the same parent pointer and two entry points for the same conversion, which is exactly what the reorganization is meant to remove. A direct rename keeps every caller on one spelling. The logic of each line stays the same: the same null checks, the same casts, the same list removal, the same fields read and written.

There are edge cases to keep. The two removal checks must stay independent, so an owner that is neither a View3D nor a ViewPie3D, or one whose list is null, does nothing. Nothing should be removed when m_isRemoving is false. The getters return a converted value, so any difference between the new ChartExtensions conversions and the old ChartUtils ones would show up directly in what users read back. I still need to confirm that ToColor and ColorToRD in ChartExtensions are exact equivalents of the old pair, including alpha handling. I also need to make sure the rename of m_owner has no other meaning on the base, such as a different parent in the ownership tree.

Beyond this class, I should search the project for any remaining m_owner, ChartUtils.ToColor and ChartUtils.ToColorRD references and move them together. A leftover anywhere would stop the build. I also want to check whether ChartUtils itself still exists, or whether anything else still depends on it.

A test should pin down several things. Removing a light while a removal is in progress takes it out of a View3D's m_listLights and, separately, out of a ViewPie3D's list. A light whose owner is of some other type is left alone. The default ambient, diffuse and specular colors read back through the properties match what they were before. Setting each color, serializing and deserializing gives the same values from the getters. That last round trip is where a mismatch in the new conversion helpers would show up.